The game scripts are full of throwaway local variables that copy a value only to use it once or never, such as position copies, `count` copies of `cnt`, and gauge fractions held in a temporary before being assigned. They make the reward and gauge code harder to read and suggest logic that isn't there. I want them gone, with the game behaving exactly as it does now.

In the GameManager reward-icon routines, each `cnt > N` branch copies `cnt` into `float count` and then only uses it as `count - remain` to form `count2`. In the matching else branches, `count` is declared and, as far as I can tell, never read. The level-up effect also goes through a `Vector3 a` before being placed at `HeroArcher.transform.position`. I'll compute `count2` straight from `cnt - remain`, drop the else-branch copies, and assign the hero position directly. `remain` is a float, so `cnt` is still promoted to float in the subtraction. The value should match what went through the float copy, including at large counts. The build has to confirm no other code in those branches still reads `count`.

I'm going for inlining rather than renaming these temporaries into something meaningful, because none of them carries a separate idea. The same pattern appears in the monster, potion and skill slot scripts. The skill slot case is worth noting: `cooltime` and `cooltimegage` hold the same ratio, so I'll keep the one named for the gauge. Division by zero on a zero cooldown is unchanged. A test should check that icon counts and per-icon amounts stay the same for a `cnt` at or below each limit and just above it, and that gauges still run from 1 to 0.